Testing an update server's download speed throws straight out of the routine when the server entry has no path set, instead of being treated as a failed test. A bad server entry should be handled like any other failed attempt, not abort the caller.

The routine builds the test URL by calling `server.Path.EndsWith` and appending "test.zip" before the `try` block is entered. If `Path` is null, that call throws a NullReferenceException outside the `try`, so whatever the `catch`/`finally` does is skipped. That is probably reporting the failure and releasing the request handles. A malformed path, by contrast, already fails inside the `try`, at `new Uri(url)`. So a bad path and a missing path end up handled differently.

I could add an explicit null check up front, but then I would have to repeat the failure reporting. Moving the URL construction to the top of the `try` sends every bad-path case down the one existing error path. As a side effect, `startTime` is now taken just before the URL is built, which makes no practical difference to the timing. A test should pin down that a server with a null `Path` gives the normal failure outcome and does not throw.